Wave fifteen does not behave like the other waves. After its countdown, the round is never marked as running. Its alive-enemy total also leaves out the orb that first appears in that wave. Both should match how the other waves track their state, so that the round can start and finish correctly.

The wave coroutine here waits on the Countdown coroutine and then locks the upgrade station. It never sets roundRunning to true. A doc comment on WaveSixteen says that wave, unlike wave fifteen, sets roundRunning itself after the countdown. So the coroutine missing the flag is probably wave fifteen. Anything that reads roundRunning likely treats that round as not running. I'll set roundRunning = true right after the Countdown yield, before the station-locking steps. That matches the description of WaveSixteen. Once the waves agree, the comment on WaveSixteen no longer marks a difference and would mislead, so I'll delete it.

The other file has a related problem. Wave fifteen sets amountEnemies to 30, amountEnemiesCrawlers to 10 and amountEnemiesOrbs to 1, but enemiesAlive is 40, which leaves out the orb. I'll raise it to 41. I still need to check that wave sixteen's total includes its orb as well. A test should confirm that roundRunning is true once wave fifteen's countdown ends, and that enemiesAlive equals the sum of the three spawn counts.